Choosing an item from the palette, whether by clicking or by selecting it, should set which prefab the spawn commander places next. Today both palette branches reach the spawn commander in a way that probably does not match how it exposes its instance. The palette choice must reliably reach it.

When the target has a PaletteObject, both selection paths in this class set prefabToSpawn through SingletonMonoBehaviour<PrefabSpawnCommander>.Instance. Elsewhere the generic base is read through a lowercase instance member, for example ObjectSelectionCommander.instance and SingletonMonoBehaviour<ZoneManager>.instance. So a capital Instance on the generic base probably either does not resolve at all or goes through a different path from the one PrefabSpawnCommander itself provides. The likely cause is that PrefabSpawnCommander defines its own static Instance, and the palette code should use that directly.

I am changing both palette branches to PrefabSpawnCommander.Instance. I am not moving the spawn commander onto the generic base, because I don't know what else depends on its current shape. The Debug.Log in the first branch and the rest of the selection logic stay the same. I still need to look for other callers that use the generic form for this class. A test should select a palette object both ways and confirm that prefabToSpawn equals its Targetprefab.